Several methods in the campaign season data class are hard to follow because their locals have meaningless names such as `num`, `num2`, `b` and `list`. This affects the stage list lookup, the chapter start and last index calculations, and the choice of a playable stage. Anyone checking the stage-numbering arithmetic has to work out what each variable holds before they can judge whether it is right. These locals should have names that say what they hold. Behaviour must stay exactly the same: same return values, same null returns, same clamping.

The arithmetic here is easy to misread because nothing says what each number means. `GetCampaignBattleBasicList` keeps every item whose `_index` falls within `_start` to `_last` inclusive. It stamps `_seasonType` and `_chapterIndex` onto each kept item, adds it to a list and returns null when the list is empty. The list only ever holds stages, so I'll call it `stageList`.

`GetStartIndexByChapter` walks chapters 1 through `_chapterIndex`. For each chapter that exists, it records the running total from before that chapter, then adds the chapter's `_stageCount` to the total. So `num` is a running stage count and `num2` is the start offset that gets returned. I'll name them `stageCount` and `startIndex`. The update is written as reset to 0 and then `+=` the count. That is the same as a plain assignment, but I'll leave its form alone. This pass only renames, and keeping the statements identical makes the pass easy to verify. In `GetLastIndexByChapter`, `num` is the sum of stage counts up to and including the given chapter. That sum is the last stage number of that chapter, so `lastIndex` fits, even though it is really a cumulative count. Missing chapters are skipped in both methods, and that stays as it is.

`SelectBattleAbleStage` is where the bad names hurt most. `b` is the start index plus one, which is the first stage number of the chapter, so I'll call it `firstStageNumber`. `num` is a position in `campaignModeBattleList`, so I'll call it `listIndex`. The logic works like this. If the user's stage number is past the chapter's last stage, the index is the last entry. Otherwise it is the stage number minus the first stage number. That can come out negative when the user's progress is before this chapter, and `Math.Max(0, …)` then picks the first stage. An empty list returns null. The existing comment mentions `num` by name, so it has to be updated to say `listIndex`, or it will point at a variable that no longer exists.

I'm not rewriting the logic, for example by pulling the cumulative-count loop into a shared helper. The two index methods do look like they want one. But combining them changes structure, and the aim here is readability without any change in behaviour. Pure renames inside method bodies keep the risk near zero. Every name is local, so no caller or public signature is affected.

The same problem appears in `CampaignModeBattleBasic.GetBattleStageName`, so I'll fix it there as well. `text`, `text2` and `text3` hold a separator "-", a level marker "@" and the stage name being built. I'll name them `separator`, `levelMarker` and `stageName`. The comment saying other levels drop "-@" still describes what happens when `separator + levelMarker` is replaced.

A test should pin down current behaviour so the renames are shown to be neutral. Use a fixture season with known per-chapter stage counts. Check the start and last indexes for the first chapter, a middle chapter and a chapter number past the data. Check that `GetCampaignBattleBasicList` returns null for a range with no matches. For `SelectBattleAbleStage`, cover progress before the chapter (first stage), inside it (the matching stage), beyond it (last stage) and an empty battle list (null).